The HTMLForm class works, but parts of it are hard to read. Many conditions are wrapped in double parentheses. Local names are misleading: one variable called `item` actually holds a yes/no "was the shortcut handled" result. Another uses snake_case where the rest of the file uses camelCase. The logging helpers carry a redundant temporary flag and a stray trailing return. I want these spots cleaned up so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same: keyboard handling, window dragging, logging, menu toggling and browser setup must all act as they do today.

Most of this class reads fine, but a few patterns keep tripping me up. Conditions like `if ((e.Button == MouseButtons.Left))`, `if ((this.browser != null))` and `for (int i = 0; (i < menus); i++)` carry an extra layer of parentheses. That layer adds nothing and suggests a precedence concern that doesn't exist. The same pattern shows up in OnMouseDownTitleBar, focus, updateSettings, OnClosing, CloseMenu and ToggleMenu. Stripping one layer in each is purely cosmetic, because every one of them wraps a single comparison.

The naming matters more. In OnKeyDown, the value returned by `PerformActionForKeys(keys)` is stored in `item` and then returned as the Boolean result. Anyone reading it expects a menu item, not a flag. I'll call it `performed`, since it says whether a menu action handled the keys. In InitBrowser, `view_address` is the only snake_case local around. Renaming it to `viewAddress` means updating both places it is used: the read call and the WebBrowser constructor. The string it builds and the decrypt/replace sequence stay as they are.

In log, `hasType` is just `type != null`, and it is only used negated. Testing `type == null` directly removes a variable without changing the branch. The second condition, `((type == null)) || (type != external)`, becomes `type == null || type != external`. I'm deliberately not simplifying that condition any further. Its current truth table must be preserved: it stores the string whenever the type is missing or is anything other than "external". Rewriting it into something that looks equivalent but isn't would risk changing which messages land in the stored log. storeLogString has nested parentheses and a trailing `return;` in a void method. `Log = Log + str + "\n"` is identical because string concatenation is associative, and the return does nothing.

I considered going further in ToggleMenu, for example writing `!this.MainMenuStrip.Visible` instead of comparing with false. I'm keeping the comparison so the change stays a mechanical tidy-up that is easy to review. The same goes for the inconsistent tabs and spaces in the indentation. Touching whitespace across the file would bury the meaningful edits.

No other file should need changes. Every rename is a local variable, and no public member, signature or field changes. I should still build the project to confirm nothing else refers to these locals. That is impossible for locals, but the compile is the cheap check that I haven't misspelled a use.

If there are tests, they should pin down the observable behaviour that these rewrites might perturb. For the Escape key during an active drag, OnKeyDown should still cancel the drag and return whatever PerformActionForKeys reported. For log, three cases matter. With a null type, it calls `bridge.log` with "external" and stores the string. With type "external", it neither forwards nor stores. With any other type, it stores but does not forward. Each stored entry should end with a newline. Those cases capture exactly what the condition edits must not change.